The shipper block for the branch always prints the telephone number on its FAX line, so the branch fax number never shows up. The FAX line should show the branch's actual fax number, so the shipper details are correct for anyone who tries to fax the branch.

When filling f.SO_Shiper, the code looks up the current branch in the memoryDB "Branch" table by Helper.branchID. Only when exactly one row matches does it append a "TEL:" line and a "FAX:" line. Both lines read drBranch[0]["TEL"], so the fax line duplicates the phone number. The comment even describes this as intended, but it is plainly a copy-paste slip. The fix is to read the "FAX" column for the fax line and to reword the comment so it names both columns. I assume the Branch table has a FAX column, but that still needs a check against the schema or the query that loads memoryDB.

GHelper.GetDBString probably handles DBNull, so an empty fax should just give "FAX:" with nothing after it, the same way an empty TEL behaves. If no branch row matches, or more than one does, nothing is appended, and that stays the same. A test should set up a branch whose TEL and FAX values differ and check that so_Shipper ends with "FAX:" followed by the fax value.